Several items in the drawing canvas menus of the lesson-graphics form do nothing when clicked. This covers «Dán» and «Chọn tất cả» in the edit menu, the pen widths «1», «1.5», «2», «3», «4» and «5», «Bật tô màu» and «Chọn màu» in the fill menu, and «2Font». Only «0.5» among the pen widths works today. Each item should do what its label says: paste what was cut, select every shape, set that pen width, switch fill on or off with a visible check mark, pick a fill colour, and open the font dialog. Teachers expect the menu to match the toolbar.

Right now these menu items get a Name, a Size and a Text in the form's setup code, but nothing subscribes to their Click event. The form shows them and they highlight on hover, but a click does nothing. The «0.5» width already has a handler that calls setPenWidth(0.5f) on vectShapes1, so the canvas clearly supports this. The remaining items were simply never connected.

For the six pen widths I could write one handler per item, copying the «0.5» handler each time. Instead I will write one handler, toolStripMenuItem35_Click, and point items 35 to 40 at it. It reads the width from the clicked item's Text. The labels are already the numbers, so a seventh width would only need a new item with the right text and this handler on its Click. I have to parse with CultureInfo.InvariantCulture. On a machine with Vietnamese regional settings the decimal separator is a comma, and a culture-sensitive parse of "1.5" would fail or give the wrong value. The handler casts sender to ToolStripMenuItem. That is fine as long as it is only attached to menu items, and I am only attaching it to those six.

«Chọn tất cả» and «Dán» need small handlers that call SelectAll and pasteCut on vectShapes1. The matching test covers what paste must do. Paste before any cut must leave the list unchanged. After a cut, each paste must add fresh copies, shifted the same way the copies are, as the new selection, and not the same objects. Each paste must also be undoable on its own. That test file also covers cut and select-all on the canvas side.

«Bật tô màu» is a toggle, so I will set CheckOnClick on it. The menu then keeps and shows its checked state without extra code. I will connect it to bậtTôMàuToolStripMenuItem_Click. «Chọn màu» goes to chọnMàuToolStripMenuItem_Click. «2Font» goes to tonghop2fontButton1_Click, which is probably already the handler for the matching toolbar button. Sharing it keeps the two entry points the same. These three handlers are not among the ones I am writing, so I still need to check that each exists with the normal EventHandler signature. I also need to check that none of them casts sender to a button type, which would break when a menu item raises it. The fill handler should read the item's Checked state rather than flip a separate flag. Otherwise the check mark and the actual fill state could drift apart.

To keep the designer file loading cleanly, I will write the subscriptions in the same form the rest of InitializeComponent uses: new global::System.EventHandler(this.…). Each one goes right after the item's Text assignment, and CheckOnClick goes alongside the Click subscription on the fill item. The summary on the partial class that holds the canvas handlers should also list the pen widths, «Chọn tất cả» and «Dán».

For tests, the canvas behaviour is what matters most: paste with nothing cut is a no-op, two pastes give two offset copies that are selected, and undo steps back through them and then restores the cut shapes. A form-level check that clicking «1.5» sets a width of 1.5 would catch a culture-dependent parse, though I would have to look at how the canvas exposes its current width before relying on that.